The translation `Area` enumeration and the `ApplicationInsightsEvents` names have been renamed to lowercase identifiers that line up with the translation and analytics keys. The app no longer builds wherever the old members are still referenced, including the walkthrough microphone-permission alert. Every call site needs to use the new names so the app compiles and looks strings up in the right area.

In the walkthrough view model, the microphone permission check shows an alert in two places. One is when the status comes back as anything other than `PermissionStatus.Granted`. The other is in the catch block when the request throws. Both alerts translate their title and text with `InternationalizeString(Area.Walkthrough)`. That member no longer exists now that the enumeration uses lowercase names such as `walkthrough`, `timeline`, `groups`, `none` and `login`. So this file stops compiling, even though the behaviour it describes is fine.

The fix is to point both alert calls at `Area.walkthrough`. The keys, the "OK" button and the early `return` after each alert stay as they are. Keeping a compatibility alias for the old name is not worth it, because the rename already runs across the other view models, the `InternationalizeStringWithEmoji` helper and the default overloads that pass `Area.none`. I still need to search the project for any leftover uppercase `Area` or old analytics members. A test should check that `WLKTH_MICROPHONE_REQUIRED` and `WLKTH_MICROPHONE_REQUIRED_TEXT` resolve to translated text under the walkthrough area rather than falling back to the raw key.